The generated slave configuration writes both clock output dividers under a single field name, SLAVE_CLKDIV. Clock 1's divider is written there first, and then clock 2's divider is written to the same field. Any code that reads the generated file gets only one value, and clock 1's setting is silently replaced. Each clock output's divider needs its own field in the output, so that a slave with different CLK1 and CLK2 settings keeps both of them.

The generator handles the slave clock-out settings in two sections, and each section writes the divider as (field + 1) * 2 in decimal. Clock 1 uses bClk1Div and clock 2 uses bClk2Div. Both sections assign the result to pADI_A2B0->SLAVE_CLKDIV. The arithmetic is right; the only fault is the target name. Because both lines write to the same field, the second assignment overwrites the first, and the two clocks cannot be told apart.

The fix is to rename the two targets to SLAVE_CLK1DIV and SLAVE_CLK2DIV. This matches how the clock 2 invert line already gets its own name, SLAVE_CLK2INV. I do not merge the two values into one field or change the formula, because the code comments describe the decimal (field + 1) * 2 form and the test should follow that. The struct that receives these fields probably needs matching members; I still need to check that, and any other code that reads SLAVE_CLKDIV.

For the test, I use the existing IC job that produces slave0's .c output. I set slave0's nREG_AD242X0_CLK1CFG to 3 and its CLK2CFG to 7, which are the examples the comments give. The output should then contain "SLAVE_CLK1DIV = 8;" and "SLAVE_CLK2DIV = 16;". Using two different values makes sure each clock maps to its own field and that the two are not swapped. This depends on the CLKnCFG values reaching bClk1Div and bClk2Div unchanged. If those fields also hold other bits, the expected numbers would be different, so I want to confirm that mapping.